The push test only checks that a notification already due when the game boots gets handled. It never checks that a push arriving while the game runs is received, or that a reminder is seen on the player's next launch rather than at once. Nor does it check that quitting does not surface the day-away come-back reminder. The test should follow a player across restarts and cover all of this.

Today the test schedules a "due-reminder" notification before booting. It asserts that the token arrives and that "Got Notification due-reminder" is logged. Then it checks that the reminder has left EtceteraAndroid.ScheduledNotifications. That is one boot, so it cannot show that a reminder waits for the next start, and it never sends a push while the game runs. The harness can only boot once, so I need a way to quit and boot again on the same data folder. GameRun gets a Restart that calls Player.Quit, stops the host and starts it again with the same DataDir and offline setting. It then boots and returns only the log written since the restart. To do that, GameRun has to remember the offline flag.

With that, the test boots and sends a push while the game runs, and checks both the token and the received-push line. The log text is "notificaiton", a misspelling the assertion has to match. Next it schedules the due reminder and restarts. The test should pin down three things: the due reminder is reported, the "shady-wars-comeback" reminder scheduled on quit is not reported because it is a day away, and a further restart reports no notification at all. That last check shows a handled reminder does not come back. It replaces the old check on the scheduled list.